Pages that build their UI in code look up translated strings through TranslateExtension. At every such call, the code first casts the extension to the Xamarin.Forms IMarkupExtension interface before calling ProvideValue. That cast is noisy, is repeated across many pages, and ties each call to the XAML interface. The wanted outcome is that these lookups read as plain calls on the extension and still produce the same translated text.

Today every code-behind translation follows one pattern. The page builds a TranslateExtension with a Text key, casts it to IMarkupExtension (in one place fully qualified as Xamarin.Forms.Xaml.IMarkupExtension), and calls ProvideValue(null). It then casts the result to string, uses `as string` in one helper, or returns it unchanged as object in another. This appears in the search page setup for SearchEntry.Placeholder and NoResultsLabel.Text, in several private static Translate helpers, and in button creation. The cast is only needed if ProvideValue is reachable through the interface alone. That would be the case if it is implemented explicitly, which probably needs checking in TranslateExtension. I intend to call ProvideValue directly on the extension everywhere.

This only compiles if TranslateExtension exposes a public ProvideValue(IServiceProvider). I have to confirm it does, or make it so, and make it return the same value the interface call returns. Otherwise behaviour could drift. The result must stay object so the existing string casts, the `as string` null fallback, and the object-returning helper keep working. It must keep tolerating a null service provider, as the existing comments require. A useful test calls ProvideValue(null) directly with a known key and an unknown key and compares both results to the interface call.